On the hospital doctor's workspace (issue 27), each row of a division card should show the case's history number (ИБ). Today that cell does not reliably show the number the server assigned to the case. It should show that number as text, or stay empty when the case has no number yet, so doctors can identify the case from the list.

At present CalcNumberIB on the emergency event is declared as a stored StringField, read from Fields[aCalcNumberIB]. Nothing ties it to NumberIB, the value the server hands out, so the ИБ cell filled from it probably stays empty or goes stale. I will turn CalcNumberIB into a calculated attribute. The property becomes a plain string that reads GetAttribute(siaCalcNumberIB), and the entity's CalculateAttribute override gets a branch for aCalcNumberIB that writes NumberIB.Value.ToString(). I prefer deriving it over copying the number into a stored text field, because a stored copy can drift whenever NumberIB changes. The edge case is a null NumberIB, which should give an empty string and not throw.

Whether the attribute description is actually flagged as calculating still needs a look in the description metadata. The test pins down both points. It sets NumberIB to 17 and expects "17" from GetAttributeAsString(siaCalcNumberIB), the path PatientsInDivisionPattern.GetPatientsWard uses to fill the cell. It also asserts that IsCalculating is true for CalcNumberIB in the loaded description. I will update the class summary to mention the history number.